When the application starts with a project path (ApplicationContext.StartupProjectPath), for example after double-clicking a project file, that project is not opened. Users land in an empty workspace and must open it again by hand. Starting with a path should open that project.

At startup the main form checks Settings.Default.ShowNewProjectWizardOnStartup. If it is set and StartupProjectPath is empty, it runs Handle_FileNewProject_Action. In every other case it goes straight on to StartVersionCheck(false). So when a startup path is supplied, nothing uses it. Whether the wizard setting is on or off, the path is simply ignored. I'll add an else branch: when StartupProjectPath is non-empty, call OpenProject with it. Hanging it off the existing condition keeps the two cases exclusive, so the wizard never pops up over a project the user asked to open.

An empty path keeps today's behaviour. How a missing or broken file is reported depends on OpenProject, which I still need to check. While I'm in this file I'll also drop the usings it no longer needs: EldaRen.Common, Common.Id, Data.Alert, Reports, and Controls.SyntaxErrorHighlighter. A test should cover three cases: a startup path opens that project and skips the wizard, an empty path with the setting on shows the wizard, and an empty path with the setting off does neither.